The scan overview view model no longer builds against the current data model and container. The scan state enumeration it relies on now uses different member names, the current scan type is exposed differently, and the dependency-injection library has moved to a new namespace. As a result the overview cannot track scan progress, review, cleaning, pause or deep-scan prompts, and the rest of the application cannot build. The overview should compile against the current libraries and keep showing the same scanning, review, cleaning and shutdown-after-scan behaviour as before.

This view model turns scan progress and state events into flags for the UI. `ScanProgressChanged` sets IsCleaning, IsCleaningComplete, IsPaused, IsDeepScanRecommended and IsScanning from the reported state, then fills per-category counts for cookies, files, processes and registry. The state handler also drives IsAwaitingReview, resets the category rows when a scan starts, starts cleanup without review when shutdown is pending, and handles cleaning completion. `SetInitialProgress` seeds the same flags from the model at startup and builds the four report rows. All of this compares against `ScanState` members such as SCAN_CLEANING, SCAN_AWAITING_REVIEW and NONE, which no longer exist in the data model. It also imports `Microsoft.Practices.Unity`, which has moved to `Unity`.

The fix is mostly a faithful renaming, so I need a clear mapping and must apply it the same way everywhere. NONE and SCAN_NONE both become Idle. SCAN_CLEANING becomes Cleaning and SCAN_CLEANING_COMPLETE becomes CleaningComplete. SCAN_PAUSED becomes Paused and SCAN_AWAITING_DEEP_SCAN becomes RecommendedDeepScan. SCAN_AWAITING_REVIEW becomes ScanResults, SCAN_REBOOT_REQUIRED becomes Failed and SCAN_STARTING becomes ScanningStarted. For the categories, SCAN_COOKIES, SCAN_FILES, SCAN_PROCESSES and SCAN_REGISTRY become ScanCookies, ScanFiles, ScanProcess and ScanRegistry. SCAN_ABORTED becomes Aborted. The one judgment call is `Cleanup`, which set SCAN_DONE after an abort and NONE otherwise. The closest member now is Aborted, so Cleanup sets Aborted or Idle. The switch already has Aborted and Idle cases that do nothing, so re-entering with either value does no harm.

I could switch on the raw values or add a translation layer, but the other view models being updated alongside this one compare directly against the new names. Those are ScanControl's Aborted and ScanResults and the threat-definition and registration statuses, and matching that keeps the code consistent. A shim would only hide the mismatch. The long IsScanning conditions keep their shape, and each term is renamed in place, so no state is dropped from or added to the exclusions. In `ScanProgressChanged`, IsScanning still has to be set after IsDeepScanRecommended, as the existing comment says.

The second-layer scan check changes form. `CurrentScanType` is no longer compared directly to `ScanType.SecondLayerScan`; its `Type` is compared to `ScanType.FullAfterQuick`. That is my best reading of "second layer" in the new model, and it still needs a look at the model to confirm that FullAfterQuick is that case. It also matters whether CurrentScanType can be null when nothing is running, because reading `.Type` would then throw. That check is guarded by isScanning, which probably limits the risk, but I want to verify it.

The comment in the Cleaning case still names SCAN_DONE, NONE and SCAN_CLEANING. It should be reworded to the new names so it does not mislead. Beyond this file, the scan configuration view model, the progress view model and the health report also need their usings moved to `Unity` and their enum comparisons renamed. The other files still referencing the old Unity namespace or old member names need to be found through the build.

Tests should pin the flag table for each state. IsScanning should be false for Idle, Cleaning, Failed, ScanResults and CleaningComplete, and false when a deep scan is recommended. IsAwaitingReview should be true only for ScanResults with automatic action off and no shutdown pending. When shutdown is pending, the deep-scan prompt should be suppressed. After an abort Cleanup should leave Aborted, otherwise Idle. The second-layer command should fire from `SetInitialProgress` only when a FullAfterQuick scan is in progress.